The SDK's Ebx type definitions write their attributes with a fully qualified global:: prefix, for example global::GuidAttribute and global::HashAttribute. This clutters otherwise trivial metadata-only classes like ServerStaticModelDamagedPartByPlayerMessage. Maintainers want the plain attribute names, as in the rest of the codebase, so these files read cleanly and consistently.

ServerStaticModelDamagedPartByPlayerMessage has no body. Only its three attributes identify it: GuidAttribute, EbxClassMetaAttribute and HashAttribute, each written with the global:: alias. That prefix makes the attribute name resolve from the global namespace. Dropping it should still resolve to the same types from inside namespace Sdk.Ebx, unless something nearer in scope has the same name. That is the one edge case, and I think it is unlikely, but I should confirm that no Sdk or Sdk.Ebx type shadows these names. I am keeping every argument exactly as it is, including the casts, the GUID string, the hash value and the attribute order, so the metadata is unchanged.

This is a sweep across many sibling files, not a change to one file. Where they appear, EbxFieldMetaAttribute, FieldIndexAttribute and Sdk.PointerRef get the same treatment. The test to pin down is that the project still compiles and that reflection over these classes returns the same GUID, class meta and hash values as before.